Resources now have six entries, adding medical supplies and troops. A save made when only four existed comes back short after loading, so code that reads resource 4 or 5 breaks on old saves. Loading should pad the list back to the full count.

The load path in userDataSet copies saved data back, then calls forceData.resource[3].MaxLimit(). Nothing checks the length of forceData.resource. An older save therefore leaves only four entries. setMedicCalc and setArmyCalc use indices 4 and 5, and likely other code reads those too, so these calls fail on an old save.

I plan to do what the script events already do there: after the item data is restored, append freshly initialized ResourceData entries from HDDataSetDef.SetInitialize up to ForceData_RESOURCE. This is simpler than versioning the save format, and new entries start at their defaults. A full-length save needs a count of zero, so that case should add nothing. The save-and-load test should fake an old save by cutting the list to four (RemoveRange(4, 2)) before saveUserDatas. After loading it should assert that the count is back to six.